Two visual-effect behaviours have no tests. A multiple-hit effect aimed at several targets should tell the timeline it has finished exactly once, and only after the last hit on the last target, not once per target or after the first series. A move-to-world-position effect that uses a per-meter duration should, when executed a second time, take the same per-meter time again rather than a changed duration. I want regression tests for both, so a change that breaks either one fails the suite instead of leaving timelines stuck or causing double advances.

The existing tests in this class already drive effects through PlayerLoop.Reset and PlayerLoop.RunFrames, build parameters with VisualActivityParameterBuilder, and check completion through a RecordingTimeline that records FinishedEffects. The two behaviours I care about have no coverage. One is how MultipleHitEffect reports completion when its FilteredAgent resolves to several targets. The other is whether MoveToWorldPosition recomputes its per-meter duration fresh each time Execute runs. Both are stateful, so they can break quietly: a per-target counter that reports early or twice, or a duration field that gets overwritten or scaled on the first run and reused later.

For the multi-hit case I use one source and two targets on the other team. Each target gets an Animator, since the effect probably needs one to play hits. The agent is set to AllTargetsWithoutSelf so both targets are chosen. According to the test's own comment, there are two hits 0.2 s apart per target, so both series end after about 0.4 s. Running 40 frames leaves some margin past that. Asserting that FinishedEffects equals exactly one entry for the effect covers one failure mode: reporting once per target.

For the move case the distance is 4 m at 0.125 s per meter, which gives 0.5 s. After a first full run I reset the source to the origin and execute again. Then I check the position at a midpoint. If frames are about a sixtieth of a second, 15 frames is a quarter second, so with a linear BlendCurve x should be near 2. Checking only at the end would not catch a wrong duration. After 20 more frames the move should be done, and the timeline should hold the effect twice, once for each execute. The midpoint comparison uses one decimal of precision so frame rounding does not make it flaky.

No production code needs to change for these tests. If either test fails, that shows a real defect in the effect, and the fix belongs there, not in a looser assertion. Both tests reset PlayerLoop in a finally block so queued updates cannot leak into other tests.